The duplicate-search routines in this form are very hard to read and review. Their local variables have names like num, num3, num7, flag, flag2, array and arrayList2, so it takes real effort to see which index is the anchor row, which is the candidate, which list holds hashes, and what each flag means. The explanatory comments inherit the problem by pointing at those same opaque names. I want these locals to have names that say what they hold, with the comments matching, so the grouping logic can be maintained safely. Behaviour and output must stay exactly the same.

The tag search, ConvertSeconds, SearchByteByByte, PartialCompare and CompareFiles1 all work, but their locals carry no meaning. In the tag search, num counts the enabled criteria and num3 is the anchor row. num7 is the row compared against it, num4 is one similarity value and num5 the running score. flag marks that no group has been opened yet for the anchor, flag2 marks that the pair still passes every threshold, and array records rows already placed in a group. A reader has to rebuild all of that before judging anything else.

My plan is a strict rename with no change in logic. In the tag search these become criteriaCount, first, other, similarity, score, newGroup, isMatch and grouped, plus lastFirst and last for the loop bounds. In ConvertSeconds the split is easy to get wrong, because text holds the minutes, text2 the seconds and text3 the hours. So I map them to minutesText, secondsText and hoursText, and num and num2 to minutes and hours. In SearchByteByByte, num3 walks the table and becomes row. num4, text and text2 are the run's key values and become size, ext and dateTime. arrayList is the run, arrayList2 the candidates and arrayList3 the per-candidate hashes. num9 and num8 become firstRow and otherRow, flag2 becomes namesMatch and num becomes similarity. PartialCompare gets stream1/stream2 and head/tail buffers, and CompareFiles1 gets last, i and equal.

I prefer a rename over restructuring, for example extracting the threshold checks or replacing the ArrayLists with typed lists. Those would change how the code runs, especially the aliasing where candidates is the same object as run and removals shrink both. The existing comment documents that sharing, and I only update its wording. Doing a rename alone keeps the review trivial, and any later behavioural fix can land separately on readable code.

The comments have to follow the new names. Several of them refer to num3, num7, num11, arrayList2 and arrayList3 by name, and leaving those stale would be worse than the old state. Otherwise nothing changes. That covers the StringTable.re lookups, the Conversions and Operators calls, the checked arithmetic, the IIf conditions, the 1025-byte buffers and the 1024-byte seek, the removal without advancing other, and the fact that similarity stays 0 when chk_bfn is unchecked.

Scoping needs a little care. SearchByteByByte has two consecutive for loops that both used num7, and both become first. That is legal because each declaration is scoped to its own loop. lastCandidate and lastFirst bound them. similarity is declared at method level and reused inside the inner while, where each pass assigns it before it is used. The new names must not clash with fields such as currentIndex, groupCount, duplicateFileCount or diskSpace, and they don't. Whether other files touch these methods' signatures still needs a look, but no signature changes here.

Tests should pin down the unchanged behaviour. ConvertSeconds(3725) must return "01:02:05" and ConvertSeconds(125) must return "02:05". The tag search must still report the averaged score, so title 90 and artist 80 show 85. It must assign each file to at most one group, and it must skip a failing pair without ending the anchor's scan. The byte-by-byte search should produce the same groups, counts and disk-space totals on a fixture of same-size files, including one unreadable file whose null hash never matches. A successful build plus these outputs is enough evidence that the rename is behaviour-neutral.